The parts-request confirm screen filters by 출고여부 (issued yes/no), but no test checks that filter against what issuing actually did. After issuing some request lines, filtering "Y" should list only the issued items and "N" only the unissued ones. A regression here would silently misreport outstanding requests.

The existing test issues part-request lines through the issue page. It presses BTN_ISU, then asserts one notification and two stock moves. It never looks at the confirm screen, M_PART_REQCONFIRM. The 출고여부 filter there should be driven by the lines' issued quantity (AS_REQ_PART_L.MV_QT). If that column is not updated, or the query reads the wrong field, the screen would list the wrong items and nothing would catch it. I still need to check how that query decides issued versus unissued.

I extend the same scenario instead of writing a new fixture. The state right after issuing is exactly what I want to inspect: items a and b issued, c not. I open the confirm page with OfficeTests.Open. I set CBO_WH_CD_TO to the destination warehouse. For each CBO_ISU_YN value I press BTN_SELECT and compare the ITEM_CD column of masterView, in row order, with the expected items. That makes the test depend on the grid's sort order, which I should confirm. The host is disposed through using, inside the existing try whose finally calls Stock.Reset.